Generating PDFs fails once the user has picked an output folder. The app then looks for its RPT report templates under that folder instead of next to the program, so the templates can't be found. The templates should always come from the RPT folder beside the executable, whatever folder is chosen in a save dialog and wherever the program was started from.

Right now both PDF paths in this class, the single-report loop and the batch loop over UUIDs, build the template path with Path.Combine(Environment.CurrentDirectory, "RPT") before calling reportBAL.GetRPTFilePath. The current directory is per-process state, and a WinForms file or folder dialog can change it when the user browses to a save location. After that, "RPT" points at the user's output folder instead of the install folder. The existing comment even admits the result depends on where the process was started. Application.StartupPath is fixed to the executable's folder, so I switch both call sites to it. I prefer it to caching the directory at startup, because a shortcut or launcher can start us in the wrong directory from the beginning. The comment needs rewording to match the new behaviour.

The same pattern appears in the other download class that builds RPTFilePath. It needs the same fix, fully qualified there. In that class's catch block I also want the splash closed before rethrowing, so a failure doesn't leave it hanging. A test should set the current directory to an unrelated folder, run a generation, and confirm the template still resolves under StartupPath\RPT. Any other uses of CurrentDirectory elsewhere in the project probably deserve a look too.